The weighted random coloured cubes skill is meant to favour colours that are already common. Instead it picks the least common surrounding colour. It should choose the surrounding colour with the highest count in the colour map, keeping the first one seen on ties, so the weighting works as its name intends.

GetMostPopularColourInList starts with the colour of the first surrounding cube. It then loops over every surrounding cube and switches to a cube's colour whenever the current pick's count in colourMap is greater than that cube's count. So it ends up with the minimum, not the maximum. The doc comment also says "smallest", which matches what the code does but contradicts the method name and the note that the count is bumped so later cubes see the colour as more common. Reversing the comparison to less-than fixes the selection, and I'll correct the comment to say "largest". Keeping the comparison strict means a tie still leaves the earlier colour in place, which matches the documented tie rule.

The increment after the loop stays as it is. It reinforces the chosen colour, so popular colours now snowball as intended instead of being evened out. Callers of this method probably still need a look to confirm they expect that bias. A test should give surrounding cubes with distinct counts and check that the largest wins. It should also check that equal counts return the first cube's colour, and that the chosen colour's count goes up by one.